The 2023 1095-C employee step still carries leftovers from before the grid and column-selection rework: an import of the 2023 validation namespace and a public StepMode property that no caller seems to need. I want that surface gone so the step stays small and builds cleanly.

The step class imports AcaPreparer.Y2023.Validation and exposes a public StepMode property. Its getter returns m_stepMode and its setter calls setStepMode. Nothing in this file appears to need the validation namespace. The property seems to be a public way into the mode that outside code probably no longer uses. The column-selection and grid work now lives in the Y2023 namespace, with the column managers and the MyGrid type. That is probably why this step can drop more than it gains. I am removing the import and the property. I am keeping the private m_stepMode field, and I am not touching setStepMode, so the step can still track and switch its own mode.

Before I remove the property, I still need to search the solution for StepMode on this class, including XAML bindings and the window code, since a binding would fail only at runtime. I also need to confirm that no type from the validation namespace is still referenced here. A build must pass. A test should pin down that switching steps still changes the step's mode through the remaining internal path.